Enemy projectiles create far more than they should. Each enemy machine-gun shot seems to produce several bullets instead of one. A bursting enemy projectile can spawn its pieces more than once. The enemy rocket also damages untagged objects, not just the player. I want one bullet per shot and one burst per projectile, with each piece spawned once. The rocket should hurt only the player. The duplicates pile up objects and damage, which makes enemy fire much stronger and heavier than intended.

The enemy weapon tests currently check the wrong things. The machine-gun test expects bullet counts of 0,5,10,10,15 over its samples, which is five bullets for every shot. The burst test only checks that some "piece" exists, so a projectile that bursts twice still passes. Its cases say the enemy rocket variant hurts an untagged target down to 160. The cause is clearest in the homing rocket's OnCollisionStay, which runs every physics step while contact lasts. It has two independent tag checks, so an untagged contact runs both the burst block and the damage block. Destroy probably takes effect only after the step, so the burst can repeat. The fix there is to make the damage block an else branch, which leaves only the Player to take damage. The enemy fireball rocket variant probably needs the same treatment, and the machine-gun spawn path still needs a look to see why a shot fans out into five bullets.

The tests need to pin exact counts, not "greater than zero". The machine-gun samples become 0,1,2,2,3. For the enemy fireball, a burst must leave exactly 8 pieces, and no burst must leave 0. I split the rocket case into two. A Player target drops to 160. An Untagged target keeps 200 but still bursts. An Enemy target stays at 200 with no burst. The test is renamed to match this behaviour. The turret test and the spawned-once helper change in the same spirit.